The parsing routine in NetworkItem.Build, which turns a saved text line back into a network item, is hard to follow because of its local names. The split pieces are called "array", their count is "num", and the optional value is called "stringLocation" even though it holds an FQDN, a canonical name, an end IP or a NetBIOS name depending on the item type. I want clearer names that say what each value is, so the field order for each item type is easy to check. Parsing behaviour must stay exactly the same.

Build splits the line on ':' and works only when there are at least two pieces. The first piece is the type tag: DOMAIN, OU, IPRANGE or COMPUTER. The second piece is always the required value. A third piece, if there is one, is an optional value, and it stays null when the line has only two pieces. The names make this hard to see. "stringLocation" suggests a location of some kind, but it feeds FQDN, CanonicalName, IpTo or NetBIOSName, so a reader checking the comments about field order (distinguished name before canonical name, address before NetBIOS name) has to work out which index goes where.

I'm only renaming locals: "array" becomes fields, "num" becomes fieldCount, and "stringLocation" becomes secondField. It is the second value after the type tag, even though its index is 2. I'm leaving the nested if/else chain and the comparisons as they are. A switch on the tag or a table of factories would read better, but it would change the shape of the method and mix a structural change into what should be a pure rename. The fieldCount checks stay exactly as before: at least 2, and greater than 2 for the optional piece. The branch for lines with fewer pieces stays untouched.

Nothing outside the method depends on these locals, so no other file needs changing. A test should parse one line for each tag and check that each property gets the right piece. It should also check that a two-piece line leaves the optional property null, that extra pieces beyond the third are ignored, and that a one-piece line still goes down the fallback path. That confirms the rename changed no behaviour.